The key-card cutting code is hard to read and looks wrong. Inside it, the local named `room` holds the stay dates and times, `gate` holds the product name, and `stime` holds a fixed code. They are then passed to `NewKey` in a shuffled order so that each lands in the right parameter. Other names are also unclear: a one-letter reservation variable, a one-letter result code, and `TRACK2` casing that differs from `Track1`. Please make the names match what each value holds and what the lock interface expects. What is sent to the encoder and how the method behaves must stay exactly the same.

Today the method loads the reservation into a variable called `t` and checks it. It rejects the reservation if it has no contacts, if the stay is zero days or longer than 31 days, or if the venue arrive and depart times are missing. It then calls `Init` and keeps the return code in `z`. If `z` is 0, it builds three character arrays. The one named `room` holds the arrival date and time joined to the departure date and time. The one named `gate` holds the product name from `SdlCache.GetProductName`. The one named `stime` holds the fixed string "010203". The call is `NewKey(gate, stime, room, ...)`. Matched against the declaration `NewKey(char[] room, char[] gate, char[] stime, ...)`, the product name goes into `room`, "010203" goes into `gate`, and the date string goes into `stime`. So the encoder gets sensible values, but only because the wrong labels and the shuffled arguments cancel each other out.

That is the real problem. Anyone who reads this will think the arguments are scrambled. The obvious "fix" would be to reorder the call to `NewKey(room, gate, stime, ...)` and leave the assignments as they are. That would send the date range as the room and the product name as the gate, and it would break key cutting. I don't want to leave that trap in place.

So I will rename the locals to match their contents. The date and time string becomes `stime`, the product name becomes `room`, and "010203" becomes `gate`. Then the call can list them in declaration order: `room`, `gate`, `stime`. The value passed in each position stays the same, so the encoder sees no change. I am choosing names over reordering because it is the only option that keeps behaviour fixed and also makes the call read correctly.

While I'm here, I'll rename the other unclear names. `t` becomes `reservation` and `z` becomes `errorCode`. That covers every use, including the validation condition, the `AllowDuplicateKeyCards`/`KeyCardCreated` check, the dates and product ID in the arrays, the contact name and ID, the `ReservationID` in the update query, and both `getFailReason` calls. The local `TRACK2` becomes `Track2` to match `Track1`. The last parameter of the `Dupkey` extern gets the same rename. A parameter name on a `DllImport` declaration has no effect on marshalling, which works by position and type, so the signature seen by `MainDll.dll` stays the same.

Some things stay exactly as they are: the validation limits, the "Re-cut of key cards not permitted." message, the `overflag` of 1, the breakfast value of 0, the " !" suffix on failure text, and the `endsession()` call. I won't touch the string concatenation in the update query or any other logic. This is a naming change only. Because the method has other early exits and a result variable, I need to check that every old name is replaced. A stray `t` or `z` would fail to compile, which helps, but a wrong choice of argument would still compile, so I'll read the `NewKey` call carefully against the declaration.

The key thing a test should pin down is what goes into each `NewKey` parameter. `room` must be the product name, `gate` must be "010203", and `stime` must be arrival date, arrival time, departure date and departure time, formatted as `yyyyMMdd` with the colons removed from the times. Calling the DLL directly is hard to test, so this probably means checking the built arrays at the call boundary, or comparing the encoded card with what the current code produces for the same reservation. A second check should confirm that failure codes from `Init` and `NewKey` still map to the same text.